The PVP test class still carries bookkeeping from the planning that produced it. Its summary comment opens with "PVP (issue 16)", and each section divider is numbered "job 1" through "job 11". Those labels pointed at a work breakdown that no longer means anything to someone reading the tests, and the numbers drift as soon as a section is added or reordered. The comments should just say what each group of tests covers, with no issue or job references. Test behaviour must stay exactly as it is.

In this test class, PVPTests, the doc comment and the section banners describe the test groups but also carry planning labels. The summary starts with "PVP (issue 16):". Every divider has the form "// ---- job N: … ----", numbered 1 to 11 through the hub, the arena page, an arena fight, buying entries, rewards, the plunder page, other targets, a plunder fight, the plunder team, friend PK and notices while robbed. The descriptive part after the colon already tells a reader what the group is about. The issue and job numbers add nothing, and a reader cannot look them up.

Those numbers were probably useful while the tests were being written in order. Now they are noise, and they bake an order into the file: inserting or moving a group would mean renumbering everything or leaving a misleading sequence. The fix is to keep each descriptive phrase word for word and drop only the prefix, so "job 4: buying arena entries" becomes "buying arena entries", and the summary simply begins "PVP:". I considered rewording the banners or turning them into regions. Either would be churn with no benefit, because the existing wording already matches the test names beneath it, such as ArenaEntriesAreBoughtUpToTheDailyMaximum.

There are no behavioural edge cases, since only comments change. The [Fact] methods, the helpers, the Wait calls and the Server property stay as they are. I do need to be careful to catch all eleven banners plus the summary, and to leave the wording after each colon unchanged so nothing else moves. It's also worth checking whether any other test classes or notes in the project use the same "job N" or "issue N" convention. Those likely change alongside this one so the suite reads consistently, but I'll have to look rather than assume.

No new test is needed. The existing PVP tests should build and pass exactly as before, and that is the only check that matters here. A quick search of the file for "job" and "issue" afterwards confirms nothing was left behind.

So this is a mechanical cleanup: strip the tracking prefixes and keep the descriptions. The file then reads as documentation of what is tested rather than a record of how the work was divided.